In the import code, the loop that builds a variable resource's text uses placeholder names such as `text2` and `url2` for a row's text and URL cell values. They should get descriptive names so readers can see what each value holds. Behavior must not change.

For each row, the current code writes the prompt (falling back to the first cell) inside «.i»…«.ie». It then checks `txtColIndex` and, when that cell has a value, writes that value. If not, it checks `urlColIndex` and writes a «.w» link whose text is `GetDomainFromUrl` of that URL. The out variables are named `text2` and `url2`. The numeric suffix suggests a clash that doesn't exist here, and it tells a reader nothing. I'll rename them to `rowText` and `rowUrl`, which states that they hold the current row's cell values.

This is a pure rename. The order of the checks, the format strings and the fallback to `row.Cells[0]` for the prompt all stay as they are, and so does the result in `mcVarResource.Text`. The `pv` name could also be clearer, but I'm leaving it. I'll do the same cleanup of suffixed names in the other import and authoring files. A test would only need to confirm that the output text for rows with text, with a URL only, and with neither is identical.